In IsInternetConnected, the variable that receives the result of InternetGetConnectedState is called productFlags, but it holds connection-state bits, not anything about a product. The misleading name makes the bit checks harder to read. Rename it to describe connection flags, with no change in behavior.

Right now IsInternetConnected declares an int named productFlags, passes it by reference to InternetGetConnectedState, and then tests bit 1 for a modem connection and bit 2 for a LAN connection. It prints ModemConnectionMessage or LanConnectionMessage and returns true. The comment above the call already explains that these are connection bits. The variable name is the only part that suggests otherwise, so anyone reading the masks has to reconcile the two. The fix is a plain rename to connectionFlags at the declaration, the ref argument, and both mask checks.

I'm not adding named constants for 1 and 2 or changing the if/else structure. That would be a larger edit than this needs, and the comment already documents the bits. The variable is local and nothing else in the file refers to it, so no other code needs to change. Behavior stays identical, so a test only needs to confirm it still builds and the modem/LAN branches are unaffected.